When a hot-water run is routed right next to a cold pipe that belongs to a closely packed group of parallel cold pipes, the pipe generator does not move it past the whole group. It can leave the hot run crowded in among the cold pipes or drop it into one of the narrow gaps. The hot run should instead clear the entire packed chain and land in the first gap that is wide enough, so that generated layouts keep proper clearance.

`ConfirmDis` adds up the gap from the line to the first sorted pipe, then the gaps between neighbouring pipes. Right now it stops at the first gap under 200 mm, so it only counts the leading gaps of 200 mm or more. That is the wrong way round for what its caller needs. In a tight chain such as gaps of 60, 150, 150 and then 300 mm, the very first gap is under 200, so the loop breaks at once and the sum is zero. The hot run then probably moves too little and ends up among the cold pipes. What the caller needs is the width of the packed chain, which is the sum of the leading gaps under 200 mm, ending at the first gap of 200 mm or more. So I am flipping the break to `temp >= 200 mm`. A gap of exactly 200 mm now counts as wide and ends the chain.

The method's summary has to change as well. Its example becomes gaps of 150 and 120 then 300 mm giving 270 mm. The note that an empty rayLines makes `First` throw stays. For the test, I call `MoveLines` through reflection on `GsPipesCmd`. The setup is a vertical hot run at x = 0 with cold pipes at −60, 90, 240 and 540 mm, so the chain is packed 150 and 150 mm apart and then there is a 300 mm gap. The test asserts that the single moved line sits at x = 340 mm, 100 mm past the chain's last pipe at 240, with its y extent of 0 to 3000 mm unchanged. That pins down that the run is not placed into the 150 mm gap.